The second-player helper can only start another copy of the game that joins the test fixture's own server. That means there is no way to test how a client behaves against a server set up differently, for example one started with a fixed random seed or one offering a newer, possibly forced, version. We need to launch that extra player against a server of its own, configured per test. Separately, while a test waits for the other device's screen, the first player's game should advance at the pace of real time instead of racing ahead.

Today the constructor always sets `GAME_SERVER` to `game.Server.Host`, so the child start joins the fixture's server and nothing else. I want an optional string of space-separated `KEY=VALUE` pairs, like "SEED=7 NEW_VERSION=9.9.9". When it is given, `GAME_SERVER` becomes empty and each pair goes into the child's environment. The start then probably runs a server of its own and reads those settings; how it treats an empty `GAME_SERVER` still needs a look. An environment string keeps the helper generic, so seeding and upgrade tests need no dedicated constructor options. The parsing is minimal. Every entry must contain '=', because `IndexOf` returning -1 would make `Substring` throw. Values cannot contain spaces. Empty entries are skipped. That is enough for the tests I have in mind. Leaving the argument null keeps the existing join-the-fixture behaviour.

`Show` currently waits with `_game.RunUntil(..., 600)`. The other process works in wall-clock time, while `RunUntil` probably steps the first game's clock as fast as it can. So the host game can jump far ahead in game time while the child is still drawing. That is probably not what the comment "the first player's game runs on" means. I'll replace it with a loop that checks the output for the end marker. On each pass it runs the game for `PlayerLoop.FrameTime`, then sleeps the same amount of real time, and a `Stopwatch` fails the assert after 120 real seconds. This ties the first player's progress to the second device's real pace. It also makes the timeout honest wall time, not game time. It needs `UnityEngine` for `PlayerLoop`, presumably.

The tests should pin down two things. First, a server started with `SEED=7` gives identical HUD coins and energy across five spins in two separate runs, and the first and fifth readings differ. Second, `NEW_VERSION=9.9.9` shows the upgrade window before the login, with both versions and the news, and "Later" leads on to the login. With `FORCE_UPDATE=1`, the window has no "Later" button.